The upgrade tests still carry internal tracking codes such as J32–J34, both in the header comment and as prefixes on test method names. Strip these codes so the comment and test names describe behaviour in plain words, making the test output readable to anyone.

The class UpgradeTests opens with a comment that lists "J32-J34" before describing what it covers: the upgrade menu, V-Booster, ball level-up, awakening, limit-break, equipment and skill upgrade. At least one test method, the one checking that the V-Booster button leads through ball select to the chosen ball's boost screen, carries a "J32_" prefix. These codes mean nothing to a reader who doesn't know the numbering scheme, and they clutter test runner output. The descriptive part of each name already says what the test checks.

I plan to drop the prefix, capitalise the word that then comes first, and keep the rest of each name and the comment unchanged. Renaming a method is only safe if nothing refers to it by name. I should search for any filters, lists or scripts that select tests by these names. Other methods in this file and in other test classes probably use the same kind of prefix and need the same treatment, so the naming stays consistent. The test bodies stay as they are, so their behaviour doesn't change.